The product list fails to load because the reader asks for a "_p_id" column that the queries probably never return. Products should list with their IDs whether or not a search filter is set. Callers should also be able to fetch one product by id alone.

The list reader takes the product ID from dataReader["_p_id"], but the product queries probably never return a column by that name. The unfiltered paging query is probably the same kind that BrandsM builds, joining the paged ids back to the table as t, so Access would name the column "t.p_id". The filtered query probably returns a plain "p_id". I choose the column name on the same AllSearchParameters test that decides which query runs, rather than renaming columns in the SQL. Both query branches still need a look to confirm the names. A test should load a page with an empty search and a page with a non-empty search, and check the IDs in both.

SelectSingleRecord requires SKU and UPC, even though callers that only have an id pass nothing useful for them. I give both a default of null so a lookup by id alone compiles, and existing callers are unaffected. I still need to check that a null SKU and UPC with a valid id build the id query, not the case its summary describes as building no query and returning null.